On harder levels, when the player is caught, the lose screen should show the saved green and gold bean totals, the same way the main menu does. Today the bean points texts only get set up in MainMenu. In a level, adding beans from the lose screen does not update them and may hit a null reference.

In the InGameGUI setup, greenBeansPointsText and goldBeansPointsText are only looked up when the active scene is "MainMenu". The comment beside that check says the points texts exist only in MainMenu among non-Win scenes, and that UpdateBeansPointsText would hit null elsewhere. That is no longer true. Level canvases are meant to carry Canvas/Points/GreenBeans/Text and GoldBeans/Text, so the lose screen can show the saved beans. With the scene check in place, the fields stay null in levels, and the event from LooseMonsters.AddGreenBeans has nothing to write into.

I'll drop the scene check and its comment, and do the lookup the same way as the heart text. One edge case: every non-Win scene that reaches this code now needs both Text objects, or GetComponent on a null GameObject will throw. The test scene builder needs the two paths. The test should set a harder level, get caught, call AddGreenBeans, and assert that the green beans text equals Saver.Instance.greenBeans. It should also assert that no exceptions were thrown.